The data-utilities code no longer builds against the updated Garmetra library. Garmetra has renamed its type-kind enumeration members to upper case (for example LIST, STRUCT, NULL, CONDITIONAL, OPTIONAL, BOOL, INT, LONG, STRING, ENUM), and `using Garmetra;` now causes a clash over the name `String`. The pointer-based deserialization path also calls an overload that does not resolve. I want this file to compile and behave exactly as before against the new library: same fork validation, hash lookup and nil handling. `ToNilableDataOfType` should also be callable as an extension method on Garmetra data.

This file relies on Garmetra's `TypeKind` in several places. `GetHashFromFirstElement` branches on the kind of the first list element. One of the fork checks unwraps Conditional and Optional before testing the item kind. `IsForkDataTypeValid` accepts exactly Bool, Integer, Long, String and Enum. All of these use the old mixed-case member names. The library now exposes upper-case names, so every comparison fails to compile. This is a rename, and I see no semantic change in what the file needs, so I map each member one-to-one: Integer becomes INT, Long becomes LONG, Struct becomes STRUCT, Null becomes NULL, and so on. The five-kind whitelist stays at five kinds.

I want to avoid reshaping any logic while doing this. `GetHashFromFirstElement` keeps its current behaviour. A Null literal advances to the next index only while `index < garmetraList.Count - 1`. A struct literal returns its "Hash" field when the field is present. The Conditional/Optional handling also stays as it is. `IsForkDataTypeValid(PinDataType)` unwraps one level, and the variant-step check still rejects a Nil label unless the input is CONDITIONAL or OPTIONAL. The other overload still accepts wrapped types outright. Only the enum spellings move.

The `using ZENLEVIO.Common.ProgramExecutor;` import probably isn't needed any more, and I'll confirm that by building. Its slot is a better place for `using String = System.String;`. With `using Garmetra;` in scope, an unqualified `String` now probably resolves ambiguously to a Garmetra type. The alias pins it to `System.String` across the whole file. That is less churn than qualifying every use, and it matches the alias the analysis code adds next to its own `using Garmetra;`.

The `DeserializeGarmetra(Garmetra.Type, IntPtr)` overload casts to `byte*` and forwards, but it needs a `byte*` overload to forward to. I'll add one that calls `type.ReadDataFromBinary(new Garmetra.Reader(data))`, which keeps the byte-array and pointer paths on the same reader. The zero-pointer guard in the IntPtr overload still returns `Garmetra.Null` before any dereference. I'm not changing that.

I'll make `ToNilableDataOfType` an extension by marking its first parameter with `this`. Static call sites keep compiling, and new code can write `data.ToNilableDataOfType(type)`. Its null and Garmetra.Null early return stays unchanged. Elsewhere, the property-constraint checker, the struct field support check and `StructInputAnalyzer` need the same kind renames. The library has also merged or dropped some kinds there (Byte, Real, Time, Array, Enumeration, Tuple), and each of those mappings needs a deliberate choice in its own file. I'll also grep for any remaining old-case `TypeKind` member and any stale `TypeModel` or `ProgramExecutor` imports before I finish.

For tests, `IsForkDataTypeValid` should return true for BOOL, INT, LONG, STRING and ENUM and false for a sample such as LIST or STRUCT. The pin-type overload should unwrap a conditional or optional of INT to true. A variant step with a Nil label on a plain INT input should return false. `GetHashFromFirstElement` should skip leading Null literals and return the Hash of the first struct literal that has one. `DeserializeGarmetra` should round-trip a value through both the pointer and byte-array overloads and return Null for `IntPtr.Zero`.